The Power Search reports form decides whether it is running against Access or SQL Server by comparing the connection manager's back-end setting with its own local set of back-end names. The scheduling and wizard forms each do the same with yet another set of names. These checks should all test the back end against the one database option the application actually configures, and they should agree everywhere. Otherwise a form could take the wrong branch or none at all. It might then fill the grid from the wrong store, skip the SQL timestamp, or read collection status from the wrong database.

Today frmPowerSearchReports branches on ADConnectionManager.BackEndDatabase in several places. The load path sets GObj_DataHandler.Gstr_TableTimeStamp to "PowerSearch" only for SQL Server. The permission report path picks strPermDBName as PowerSearch.dat in the current path for Access, or "NTFSSecurityAuditor-" plus the machine name for SQL Server. It then calls FillDGrid or FillDGridSQL to match, and the general report path does the same with DbName("Reports") or SingleSQLDbName("Reports"). The option and status lookups pass an IIf that picks DbName("Power Search") or SingleSQLDbName("Power Search"). GetPowerSearchDataCollectionStatus has its own Access and SQL branches, plus an Access-only cleanup at L0. Every one of these compares against BackEndDatabase.MSAccess or BackEndDatabase.MSSQL.

The trouble is that the other forms that change alongside this one each use a different vocabulary for the same question: NTFSAuditorBackEndDatabase members in the scheduling code, BackEnd.MSAccess and BackEnd.SQLSERVER in frmBRWizardForPermission, and DBTypes.AccessDB in frmPowerSearchWizard. The property holds one value, and it is probably typed as NTFSAuditorCommon.mGlob.DatabaseOption. Comparing it against several unrelated enums relies on implicit numeric conversion and on each enum's member values happening to line up with it. If they drift, the If/ElseIf chains here fall through silently, and no grid is filled. The IIf calls quietly pick the SQL name even on Access.

I could keep a local enum in this form and map it from the global option, but that only keeps the duplication alive. The simplest, most uniform fix is to compare directly against NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL, the same members the other forms now use. I write the fully qualified name at each site rather than adding an Imports line. It matches the other forms and avoids any clash with a local BackEndDatabase name, though I should check afterwards whether that local enum still has users or can go.

Semantics have to stay the same branch for branch. MDB replaces MSAccess and SQL replaces MSSQL. The IIf arguments keep their existing shape, so any value other than MDB still resolves to the SQL database name. IIf still evaluates both DbName and SingleSQLDbName, as the comments note, so that side effect does not change. The L0 cleanup in GetPowerSearchDataCollectionStatus must stay tied to MDB only, because the SQL branch closes its own connection. The database name chosen in the report path has to stay in step with the one that status function opens: PowerSearch.dat for Access, and NTFSSecurityAuditor- plus the machine name for SQL Server. A back-end value that is neither MDB nor SQL still leaves strPermDBName unset and fills no grid. I am not changing that here.

Beyond this file, the scheduling form, the permission wizard and the Power Search wizard get the same substitution, all against the same global option. I should also search the rest of the project for any remaining comparisons against the old enums.

A test should set the back end to MDB and confirm three things: FillDGrid receives the PowerSearch.dat path, no table timestamp is set, and the status query goes to tblStatus. With SQL, it should confirm that Gstr_TableTimeStamp becomes "PowerSearch", FillDGridSQL receives the machine-named database, and PowerSearchtblStatus is read. It should also pin down that the option string built for a default folder F still comes out as "F|False|0|False".